When a group is clicked, the async callback that finishes the wait reads the current selection from the main panel's control tree on a worker thread. It should only touch UI state on the interface thread. That avoids cross-thread access errors and unreliable reads, and the Clicked notification should still fire only if this group is still selected.

Right now the completion callback calls getObject.EndInvoke and then, still on the thread-pool thread, looks up "mainPanel" through MetadataManager.ActUI.Controls.Find. It reads the "this[]" indexer on the control and then on its tag, and compares the resulting string against TableName. Only the final RaiseClicked call is marshalled with BeginInvoke. So the selection check itself walks WinForms controls off the UI thread. That can throw a cross-thread exception or read a half-updated state. The comparison and the event also happen on different threads, so the selection could change in between.

I'll keep EndInvoke where it is and move the whole lookup-and-compare into one delegate passed to ActUI.BeginInvoke, calling RaiseClicked directly inside it. Reading and raising then happen in one UI-thread step. Using Invoke would block the worker for no reason, so BeginInvoke stays. The reflection on "this[]" and the null handling stay as they are. A test should select a group, then change the selection before the wait completes, and assert that Clicked doesn't fire and no cross-thread exception occurs.